When rounding up, MathTools.Round adds a full step even if the value is already an exact multiple. So 1200 rounded up in steps of 100 becomes 1300 instead of staying 1200. Values already on a multiple should stay unchanged when rounding up.

Right now Round floors value / rundungszahl, multiplies back by rundungszahl, and, if aufrunden is set, always adds one more rundungszahl. That works for 1234 → 1300. But a value that is already a multiple floors to itself and then gets bumped a whole step, so 1200 becomes 1300. The flaw is that the step is added unconditionally. I could switch the up case to Math.Ceiling, but keeping the floor and adding the step only when the floored result is below value is the smallest change. The rounding-down path stays exactly as it is.

The doc comment has to describe the new condition and give the 1200 example. A test should check that 1234 gives 1200 rounding down and 1300 rounding up, and that 1200 stays 1200 both ways. Because the comparison is on doubles, the test should probably also cover a value just above a multiple, which should still step up. Callers that relied on the old extra step probably need a look.